Several scripts each use a boolean named `chk`, and in every script it means something different. In DetectClick it decides whether a release counts as a tap. The name hides that meaning, so the click and drag logic is hard to follow. It should be renamed to say what it tracks, and the behaviour should stay the same.

In DetectClick, `chk` is set in OnMouseDrag. It is true while the drag has lasted no more than one second since the recorded time. Once `Time.time - time > 1`, the drag is treated as a view change: it becomes false and currentEvent is set to 10. OnMouseUp reads it to decide whether the release posts a tap event. So the flag really answers "is this release a tap?", and `isTap` says that directly. The existing comment in OnMouseDrag names the flag, so it has to be updated too, or it will point at a field that no longer exists.

This is a rename only. Comparisons, assignments and the initial false value all stay as they are. The same vague name appears in GameController, SpawnStars and ChangeViewMode, each with its own meaning, so those are renamed at the same time, each to a name that fits its role. A test should confirm that a short press still posts a tap event and that a hold of more than one second still yields event 10 without also counting as a tap.